The locals in the video detail and video redirect actions use PascalCase names that look like types or members. `PhotoComic` holds all cached photos, not just comics, and `Video` holds the whole cached video list. Other controllers use similarly vague names such as `lData1`, `l`, `lv` and `_list`. This makes the cache and position logic harder to follow and review. The locals should get clear camelCase names that say what they hold. Behaviour must not change. The cached entries, the view data the pages read, and the redirect positions must stay exactly as they are.

Right now the video detail action reads `_cache["Photo"]` into a local called `PhotoComic`, falling back to an empty list. It then puts the five newest active photos into `ViewBag.PhotoComic`. Next it reads `_cache["Video"]` into a local called `Video`. If that is null, it fetches through `_videoController.GeVideoDataContracts()` and caches the list for 27 hours, but only when the list is non-empty. It filters the list into `videoOrder` by active flag and session language. A positive `index` selects by position and anything else selects by id. The redirect action below it repeats the same fetch-and-cache block into another `Video` local, then computes `data` and the index it redirects with.

The problem is only readability. A local named `Video` reads like a type or a member, and it shares its name with the cache key. `PhotoComic` suggests a filtered set of comics when it actually holds every cached photo. I want to rename these to `photos` and `videos`. Those names say they are whole lists, and they follow the camelCase convention the rest of the method uses, for example `videoOrder`, `dataVideo` and `policy`.

I'm keeping this a pure rename. The fetch-then-cache-if-non-empty block appears twice in this file and again in another controller, so a shared helper is an obvious next step. But that changes structure and brings its own review questions, such as where the 27-hour policy lives and whether every caller really wants the "don't cache empty" rule. The photo cache also behaves differently: this action only reads it and never fills it. A helper could blur that difference. So the renames go in alone and the extraction can come later as its own change.

The references I have to be careful with are the ones captured inside the `Task.Run` lambdas. Those lambdas bump `dataVideo.View` and then call `_cache.Set("Video", …)` again with the whole list. Both the position branch and the id branch do this. Every one of them must point at the renamed local so the list written back is the same object that was read. I also keep the string key `"Video"` and the view-data key `ViewBag.PhotoComic` exactly as they are. The key is shared with the other controllers. The view-data name is what the view probably reads, so renaming it would quietly empty the sidebar.

The same cleanup goes into the neighbouring controllers so naming stays consistent:
- `l` and `lv` become `videos`.
- `_list`, `lpt` and `lphot` become `matches`, `topMatches` and `otherComicPhotos`.
- `lData1` becomes `memes`.
- In the controller that used `nameof(Video)` as the cache key, I switch to the literal `"Video"`. That way the key no longer depends on a member name, and all readers and writers visibly use one string.
- I drop the explicit type argument on `Task.Run` and the underscore on `_policy`.

None of this should alter results.

A test should pin the behaviour the rename must preserve:
- The detail page shows at most five active photos, newest first, and none when the photo cache is empty.
- An empty video fetch is not cached, so a later request fetches again.
- A positive index picks the video at that position in the active, language-filtered, newest-first list.
- A zero or negative index falls back to lookup by id.
- In the redirect, an id at position 3 gives index 2, and an id not in the list gives index -2.
- The view count update is written back under the `"Video"` key that the search action in the other controller reads.